A site's favicon shows up during a session but is lost after a restart when the page's <link> tag points to an icon on another host, such as a CDN. The disk cache files it under the icon's host, while the lookup uses the page's host. Icons should be saved under the host they are looked up by, so they load from disk next time.

Right now `TryUrlAsync` takes only the icon URL and calls `FaviconDiskCache.Save(uri.Host, bytes)`. The existing comment even admits that for a <link> href this host may differ from the page host used as the key. For `/favicon.ico` built from the page URI the two hosts match, so that path works. In `FromPageAsync`, the href resolved against `root` can point to any http or https host. Its bytes end up in the cache under that host, and the later disk lookup by page host misses. The icon is then fetched over the network again after every restart.

The simplest fix is to have the caller pass the host it wants the bytes saved under. `GetAsync` already has `key`, and `FromPageAsync` has `page.Host`, so I add a `pageHost` parameter and save under that, not under `uri.Host`. I keep `uri` in the method, because the content-type fallback still reads `uri.AbsolutePath` to guess PNG versus ICO. I should check that `key` really is the same host string that `FaviconDiskCache` reads back with, probably the page URI's host. A shared CDN icon will now be stored once per page host, which is fine. A test should load a page whose <link rel=icon> points at a different host, then check that the cache entry exists under the page host and that a later lookup finds it without a network fetch.